When you aim the wheel preview at something and then look away so the ray hits nothing within 8 units, the preview stays stuck where it was and TargetObject still points at the old block. The preview should disappear and the target should clear, so nothing gets placed against a stale target.

Right now WheelPreviewUpdater raycasts 8 units forward from PointOfViewTransform against PreviewLayerMask. When the ray hits something, it handles the block. When the hit is not a block, it calls Preview.SetActive(false) and sets TargetObject to null. When the ray misses, nothing runs at all, so the last preview position and target survive, and the comment even says so. A miss should behave like a non-block hit, so I'm adding an else branch on the raycast that does the same two things. I'm not restructuring the whole method around one reset at the top. That would change how the hit path orders its updates, and this change is meant to be minimal.

BearingPreviewUpdater has the same gap, so it gets the matching else that hides its preview, and its doc comment changes too. The comment here needs rewording to match. A test should aim at a block, then at empty space, and check that the preview is inactive and TargetObject is null. It should also cover aiming at something more than 8 units away.